In this form, the handlers for the query grid's double-click and the toolbar's button click are named after controls that don't exist here. The names look like leftovers from another form. This makes the form confusing to read and maintain, and it is easy to wire or look for the wrong handler. The handler names should match the controls they serve, gridQuery1 and toolBarBase, and behaviour must not change.

Right now gridQuery1.DoubleClick is wired to a method called gridBaseSetQuery_DoubleClick, and toolBarBase.ButtonClick is wired to BaseSettoolBar_ButtonClick. The bodies are correct. The grid handler calls BrowseRowOperation with OperationStateEnumObj.ReadState and false. The toolbar handler returns early when e.Button.Tag is null and otherwise goes on. Only the names are wrong: they refer to controls this form doesn't have. A reader searching for gridQuery1 or toolBarBase handlers won't find them by the usual designer naming convention.

I'll rename both methods to the designer convention, gridQuery1_DoubleClick and toolBarBase_ButtonClick. I'll update the two event subscriptions in InitializeComponent so each delegate points at the renamed method. I won't add new handlers and keep the old ones, because two methods doing the same job is worse than the current mismatch. The signatures and bodies stay exactly the same, so runtime behaviour is the same. The remaining risk is that another piece of code in this class calls the old names directly, or that a subclass uses them. Both methods are private, so a subclass can't reach them, but I still need a search within the class. A quick manual check that double-clicking a row still opens it read-only, and that the toolbar buttons still act, is enough to confirm the wiring.